Every time a file's icon is looked up through the shell, the native icon handle the shell hands back is never released. Repeated lookups leak handles until the app misbehaves. The returned icon should keep working on its own after the shell's handle is freed.

Right now the method calls SHGetFileInfo and wraps shinfo.hIcon with Icon.FromHandle. As the existing comment says, FromHandle does not take ownership, so disposing that Icon never frees the shell's handle, and nothing else releases it. Every call leaks one icon handle. I can't simply call DestroyIcon on hIcon after FromHandle, because the Icon I return would then point at a destroyed handle. So I wrap the handle in a short-lived Icon inside a using block and Clone it, so the caller gets an Icon whose lifetime doesn't depend on the shell's handle. Only after that do I release the original through a new DestroyIcon import from user32.dll.

The edge case is SHGetFileInfo returning a zero hIcon. I guard on IntPtr.Zero and skip both the wrap and the destroy, so icon keeps whatever default it already had. A test should look the icon up many times and check that the GDI/USER handle count stays flat, and that the returned Icon can still be drawn or saved afterward.